The player movement script stores its interaction anchor in a private field whose name is misspelled as "interect". That field is used throughout the class: for the cover raycasts, the climb ray, and the hostage/corpse interaction ray. The typo makes the code harder to search and read, and it invites new code to copy the wrong spelling. Please correct the field name everywhere in the class. Gameplay behaviour must not change. The scene tag the object is looked up by must keep matching whatever the scenes actually use.

In CharacterMovementScript, a private GameObject field named interectPosition is filled in Start-time setup through GameObject.FindWithTag("interect"). Its transform then serves as the origin for several rays. Two cover checks cast from its position along its forward direction, using coverDistance and coverLayer. The climb check on KeyCode.E builds a Ray from its position along the character's transform.forward. The interaction branch builds interactRay the same way and tests for "Hostage" or "Corpse" tags within 1f. Nothing is broken at runtime. The problem is only the misspelled identifier, which spreads to every call site.

I'll rename the field to interactPosition and update each reference: the assignment, both cover raycasts, the climb ray, and the interact ray. Because the field is private, no other script can reference it by name. The compiler will flag any use I miss, so the rename stays contained to this class. It does not interact with Unity serialization either, since a private field without SerializeField isn't serialized and no inspector data is lost.

The string "interect" passed to FindWithTag is a different matter. It is a tag name defined in the project's tag settings and assigned to objects in scenes. Changing that literal without also renaming the tag and retagging the objects would make FindWithTag return null, and the first raycast would then throw. So I'm deliberately leaving the tag literal alone. Renaming the tag would be a separate change that touches project settings, and I'd want to check which scenes use it first. A test, or a manual play check, should confirm three things after the rename: the anchor is still found (not null), entering cover still triggers on a wall in coverLayer, and pressing E near a climbable surface and near a hostage behaves as before.